Converting a file to DXF has three problems. The method always reports false after it goes through the reader path, even when a file was written, so callers have to check the output file themselves. When the reader is not one of the handled types, it still tries to write with no configuration. A filename with no extension throws instead of being handled. The method should return an honest result and not fail on these inputs.

Today, once a reader comes back from GetReader, the method builds WConfig only when the reader is one of the two checked types. It then constructs a WriteAutodesk with WConfig and calls DoWork either way, so a reader of any other kind passes null into the writer. It also never sets converted on this path and returns the initial false. The existing comments admit both problems. GetReader calls Path.GetExtension(fileName).Substring(1). For a file with no extension, GetExtension returns an empty string and Substring(1) throws.

I'll put the writer behind a null check on WConfig and set converted to true only after DoWork has run. If nothing is written, the method returns false. For the extension I'll use TrimStart('.') rather than an explicit length check. It gives an empty string for no extension and the same result as Substring(1) otherwise. I need to confirm that Is3D handles an empty string without throwing. It probably returns false, which sends the call to the non-3D branch. The comments need updating to match. Tests should cover: a 3D file returns true; an unhandled reader type returns false and writes nothing; a filename with no extension does not throw.